The per-instance overrides on IFC entity classes carry names that hide what they do. getAttributeTypes returns the Class objects for each constructor parameter, position by position. getList and setList read and write the instance's stored list of STEP parameters. The names are easy to confuse with getParameterTypes and setParameterList, and "list" does not say which list is meant. I want these members renamed across every entity so that each name states its contents, and so that the doc comments referring to them stay correct. That way readers and anyone adding entities can tell the accessors apart.

getList and setList only hand back or replace an ArrayList field, which is frefs in this file and cloneList, stepParameters, parameterList or stepClsUserObj elsewhere.

The problem is naming, not behaviour. "Attribute types" and "parameter types" sound like the same thing, even though one returns strings and the other returns classes. "getList" sits beside setParameterList, which parses positional values, but it does something unrelated: it exposes the stored STEP parameter list. I plan to rename getAttributeTypes to getParameterClasses, which pairs it with getParameterTypes and says what it returns. I plan to rename getList and setList to getStepParameters and setStepParameters, which names the list they hold.

I could keep the old names and add aliases, or rename only the abstract base and leave overrides delegating. Both would double the surface area on hundreds of generated classes and leave the confusion in place. These members are internal, so a straight rename is contained to the assembly. Because every entity uses "sealed override", each one has to be renamed together with the base declaration, or compilation fails. The compiler therefore catches any entity I miss. It will not catch callers that reach these methods through reflection or string lookup, and I still need to check for those.

The bodies stay exactly as they are: the same class arrays in the same order, and the same field returned or assigned. Some entities carry Signature attributes with generic descriptors, and those describe the types, not the names, so they remain valid. Doc comments and inline comments that cite getAttributeTypes as a partner of setParameterList and getParameterTypes, for example in the rational B-spline curve, the material property and the symbol style entities, need the new name too so the cross-references do not go stale. The base class and every call site in the step core, such as the cloning or writing code that reads the list, probably need updating in the same change.

A test should check, on a few entities from both schemas, that getParameterClasses has the same length and order as getParameterTypes. It should also check that setStepParameters followed by getStepParameters returns the same ArrayList instance. A full build is the main guard against a missed override.